In the AppCenter class, several fields and a method have meaningless names: long strings of capital letters for the meeting-mode flag, for the hold-others-before-answer flag, for the engine's success return code and for the call-state queue drain method. Reading code such as the recording-extension choice or the auto-answer option setup means jumping back to comments each time to work out what the identifier is. We want these identifiers to carry descriptive names everywhere they are used, so the code reads on its own. Behaviour must stay exactly the same.

In this file the meeting-mode flag controls several things. It re-applies the Red and H263P codec priorities when a call ends. It sets or clears JUST_ONE_AUTO_ANSWER in AppPredefConf. It picks ".mp4" over ".wav" for recordings. It gates ApplyWelcomeRec and the active-state call that follows. A second flag defers answering until the other calls are held. Both are private bools on the partial class AppCenter, and their names give no hint of what they do, so the intent lives only in nearby comments. The same holds for the success constant compared against AnswerRinging, ConnectCall and InitVideoWindow results, and for the method that starts or drains the call-state processing thread.

I'll rename them where they are declared and at every use across the partial class files. The meeting flag becomes isTMeeting, matching the IsTMeeting property whose getter and setter wrap it. The answer flag becomes holdOthersBeforeAnswer. The constant becomes PJ_SUCCESS, since it is compared against the engine's return codes. The method becomes dequeueCallStates, and its bool parameter becomes startProcessingThread, because true means "start the thread if none is running" and false is the thread body itself. The old parameter name suggested the opposite. A plain rename is enough here. Swapping the private field for the IsTMeeting property inside the class would be wrong, because its setter calls UseVideoMessage, and reads through the getter would at least change the access path.

Every occurrence has to change together, or the partial class won't compile. A missed reference would show up as a build error, not silent misbehaviour. Conditions stay exactly as they are: `== true`, the negated checks, and the `isVideo || isTMeeting` extension choice. No logic is touched, so existing tests should still pass. A useful guard test would check the recording path extension with and without meeting mode, and the JUST_ONE_AUTO_ANSWER toggle.